When a user picks a file through the open dialog, a name with uppercase extension such as "APP.EXE" is rejected as unsupported unless that exact casing is listed. Windows file names are case-insensitive, so supported files should be accepted regardless of extension casing.

After the dialog returns true, the code checks whether dlg.FileName ends with any entry in SupportedFileTypes.CombinedListOfFileTypes. If none match, it shows Resources.FileTypeNotSupported and returns. The check exists because the "All Files" filter lets any file be chosen. The problem is that EndsWith with no comparison argument is case-sensitive, so "APP.EXE" only passes if that exact casing is in the list. The existing comment even spells this out. On Windows that is wrong, because the file system ignores case.

I could add uppercase variants to the list or lowercase the file name first. Both are clumsier and easier to get wrong than passing StringComparison.OrdinalIgnoreCase to EndsWith. Ordinal comparison fits extensions and avoids culture quirks. I also need to update the comment to say case is ignored. A test should confirm that "APP.EXE", "app.exe" and "App.Exe" are all accepted, and that an unlisted extension is still rejected with the message.